When a CFD or radiation project's settings are edited, for example in a property grid or a bound settings view, the rest of the application does not find out. Views stay stale until they are refreshed by hand. Changes to project options should be announced as they happen, so that bound UI and dependent logic update right away.

Right now CFDProjectOptions and RadiationProjectOptions only derive from ProjectOptions. Both are serializable and CFDProjectOptions carries a DisplayName of "Project Settings", so they are probably edited through a property grid or data binding. Neither class implements the standard change-notification interface, so bindings have no way to learn that a value changed. I'll have both classes implement System.ComponentModel.INotifyPropertyChanged and name the namespace in full, so I don't need to add another using directive. I'm keeping the interface on these two concrete types and not on ProjectOptions, and I still need to check whether other ProjectOptions subclasses should get it as well.

Declaring the interface is not enough. Each class needs a PropertyChanged event, and every settable property, including the color-map collection, has to raise it with the right property name. The classes are [Serializable], so the event field probably needs [field: NonSerialized]. Otherwise subscribers get pulled into binary serialization, or serialization fails on them. A test should set each property and assert that exactly one PropertyChanged fires with the matching name. A second test should round-trip an options object through serialization while it has a subscriber attached.